The filter summary at the top of the material-waste depreciation report sometimes prints the wrong text. When the first filter in a group (for example the plant range) is left at its default but a later one in the same group (such as cost centre or material waste) is narrowed, the new text is tacked onto whatever the previous header line said, so old text is printed again. Seven-digit cost-centre and material-waste ranges also show their lower bound in a different, shorter format from the upper bound. Each summary line should list only its own filters, with both bounds formatted the same way.

The header routine prints one summary line per group of filters, and every group writes into the shared buffer parent.parent.parent.v_linia.Linia_wydruku before Linia_na_wydruk is provided and run. Inside a group, the first filter assigns the buffer outright, and each later filter takes Strings.STrim of the current buffer, adds a space and appends its own text. The existing comments even say that when the plant range is at its default, v_linia "still holds the line printed before" and the cost-centre part is appended to it. The inventory/KRST block says the same: without an asset-class filter, the inventory text goes onto whatever v_linia last held.

That is the bug. The buffer is never reset between groups, so a group whose leading filter is inactive inherits the previous line. This could be a report title, or the text of an earlier filter group, and it gets printed a second time in front of the new text. It happens in the plant/cost-centre/material-waste group, in the inventory/KRST group, in the asset-group/asset-type group, and in the SSGW/activity/type group. Each of these has the same assign-first, append-later shape.

I could restructure each group so that whichever part comes first assigns and the rest append. That needs a flag or nested conditions for every combination, and it spreads the same fix across many branches. It is simpler to clear Linia_wydruku to an empty string as soon as a group's outer condition is met. Then the assigning branches behave as before, the appending branches start from a clean buffer, and the trim-and-append pattern stays as it is. I'll update the comments in the first two groups so they describe the cleared buffer rather than the inherited text.

One consequence needs a look. When a group's first filter is inactive, the appended part now starts from STrim of an empty string plus a space, so the line begins with a single leading space. I expect that's harmless in the printed output, but I want to check how Linia_na_wydruk lays out the line before calling it done. I'm only adding the reset to the four groups whose later parts append. I'm not changing the order or the wording of the parts themselves.

While in the cost-centre and material-waste branches, I noticed the range form formats the lower bound with "#3P0Z0" and the upper bound with "#7P0Z0". The single-value form already uses "#7P0Z0". These are seven-digit analytical accounts, given the 9999999 default, so the lower bound should use the same seven-digit mask. I'll switch both lower bounds to "#7P0Z0" so the two ends of a range look alike. The plant range keeps "#3P0Z0", which matches its three-digit default of 999.

Tests should cover each group with only a non-leading filter narrowed. Examples are a cost-centre range with the default plant range, an inventory range without KRST, an asset-type range without an asset-group range, and an activity or type range without SSGW. Each case should check that the printed line contains only that filter's text and nothing from the previous line. With every filter at its default, no summary lines should appear at all. Another case should give a cost-centre range and a material-waste range whose bounds are both seven digits, and check that the two bounds come out in the same format. Cases where the leading filter is active should give the same output as before.